Several identifiers in the GameLogic code are misspelled. PictureColorGui's constructor and its Create factory take a parameter named "cristalIndex". GameplayHelper has "MainSubevelIndex", "BonusSubevelIndex", "PuzzleSubevelIndex" and "SettingsPaletIndex". There are also "GreedColor", "PuzzleBackgrounRender", "SyncUnlockedlevel" and "SublebelCheatButtonGui". These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The wanted outcome is correct spelling throughout, with no change in behaviour.

In PictureColorGui, the constructor and the static Create method take an Index1<CrystalSet> parameter called "cristalIndex". The constructor forwards it to ResourceReferenceManager.GetCrystalSpriteName, and Create forwards it to the constructor. Everything around it spells the word "crystal": the CrystalSet type, the method name, and the loop variable in the crystal-button code. This parameter is the odd one out. I rename it to crystalIndex in both signatures and at both places it is used.

This is part of a wider spelling cleanup across GameLogic. GameplayHelper's static fields become MainSublevelIndex, BonusSublevelIndex, PuzzleSublevelIndex and SettingsPaletteIndex. GreedColor becomes GreenColor, PuzzleBackgrounRender becomes PuzzleBackgroundRender, and SyncUnlockedlevel becomes SyncUnlockedLevel. Renaming a parameter changes nothing at the call sites, because callers pass it by position. The one exception would be a caller using a named argument "cristalIndex:", which would stop compiling. I should search for that. The public fields and methods are a different case: every reference to them has to change together, so I rename them all in one pass and let the compiler catch any I miss.

I am not adding compatibility aliases for the old names. Keeping them would preserve the very misspellings this cleanup removes, and all the references are internal to the project. Behaviour does not change: the values, comparisons and sprite lookups stay the same. Any tests only need to build and pass as they already do. It is still worth checking that nothing looks these members up by name through reflection or strings.